Several hand-written record-like classes in the client, such as HandleUrl and HandleUrlRequest, behave like F# records: structural equality, comparison and hashing. F# reflection does not see them as records, though. Anything that inspects records generically, like FSharpType.IsRecord, field enumeration, serializers or printers, treats them as plain classes. These types should be recognized as records, with their fields in constructor order.

HandleUrl holds five internal backing fields (_url, _allowedDomains, _trusted, _flowType, _returnCredentialType) exposed through read-only properties. It implements IEquatable, IStructuralEquatable and the comparison interfaces, so it already behaves like an F# record. The same holds for HandleUrlRequest, which wraps a single CoreMsg.HandleUrl. What they lack is the metadata F# reflection reads. FSharpType.IsRecord looks for CompilationMapping with SourceConstructFlags.RecordType on the type. FSharpType.GetRecordFields looks for CompilationMapping with SourceConstructFlags.Field and a sequence number on each property. Without these, any generic record code skips these types.

The plan is to put the RecordType attribute on each class and a Field attribute on each public property. The indices follow the constructor parameter order, so a record built reflectively from field values lines up: url 0, allowed_domains 1, trusted 2, flow_type 3, return_credential_type 4, and HandleUrl 0 for the request. I would rather do this than convert the classes to real F# records, because the C# types carry custom equality and docs that callers rely on. The same treatment goes on the other record-like classes across the client (MigrateDatabase, BiAuthenticate, CoreState, CallbackParams<T> and others) so reflection is consistent. The internal fields stay unmarked.

A test should check that FSharpType.IsRecord is true for each type. It should also check that GetRecordFields returns the properties in constructor order, and that MakeRecord round-trips to a value equal to one built by the constructor.